The font editor form's event handlers still carry a misspelled, outdated prefix, "FontsEditroForm", even though the form itself is named SelectedFontsEditorForm. A reader searching for the form's load, activate, deactivate or closing logic won't find it under the form's real name, and the typo makes the code look unmaintained. The handler names should match the form's actual name and be spelled correctly. The form's behaviour must stay exactly as it is now.

The form sets its Name to "SelectedFontsEditorForm", but its four lifecycle handlers are FontsEditroForm_Load, FontsEditroForm_FormClosing, FontsEditroForm_Deactivate and FontsEditroForm_Activated. That prefix is both misspelled and shorter than the form's name. The handlers do real work. Load fills the pool from InstalledFontCollection, Deactivate drops Opacity to 0.25, and Activated restores it to 1. FormClosing is empty. I'm renaming all four to SelectedFontsEditorForm_* so they follow the usual designer naming of form name plus event name.

The handlers are private, so the only references to them should be the subscriptions in the component initialization, where Deactivate, Load, Activated and FormClosing are wired with new System.EventHandler and FormClosingEventHandler. Those four lines have to change together with the method names or the file won't compile. I'll still search the project for any other use of the old names, such as a reflection lookup or a string naming a handler, before treating the rename as complete.

I'm renaming rather than deleting the empty FormClosing handler. Deleting it would also mean dropping its subscription, and that's a separate decision from a naming fix. This change should alter names only. I'm leaving the method bodies and comments untouched and keeping the order of the subscriptions the same.

There's no behaviour to add a test for. A useful check is that the form still loads the installed font families into its pool, still fades to 0.25 opacity when another window takes focus, and returns to full opacity when reactivated. A clean build confirms every reference was updated.